The network settings dialog opened from this tool still shows and allows editing of quality code settings. That section does not apply in this context and is misleading to users. The quality codes section should be disabled here, while the other enabled sections stay as they are.

Right now this call site builds an FrmNetworkSettingsEditor on a copy of Options.NetworkSettings. It enables topology, geometry, merge and quality code settings, and disables new road object, completion and feature control settings. The quality codes section should not be offered from this entry point, so I flip enableQualityCodesSetting to false and keep every other flag unchanged. I could strip quality code values from the copied options after the dialog closes, but that would still show the user controls that do nothing. The editor already exposes a per-section flag, so passing false is the intended mechanism.

Because the dialog edits a copy and values are copied back only on OK, existing quality code values in Options.NetworkSettings probably survive untouched. I still need to check that the editor does not reset or clear disabled sections when it writes values back. The OK/Cancel retry loop after ShowDialog is not affected. A test should confirm the quality codes section is disabled here and that previously stored quality code settings are unchanged after pressing OK.